The locals in UnbindHardwareButton and UnregisterHardwareButton that hold the list position found for a key code have cryptic abbreviated names (butbynd, butreg). Readers have to puzzle out what they mean. Please rename them so each name says it is the index of the key in the bound or registered list, without changing any behaviour. Clear names matter here because the methods handle native key association state.

Both methods look up KeyCode with BinarySearch over the whole list, associated_buttons in one case and registered_buttons in the other. They return false on a negative result, call the native function (SHSetAppKeyWndAssoc with IntPtr.Zero, or UnregisterHotKey with mWnd.Hwnd), and on success remove the entry at the found position. The variables butbynd and butreg carry that position, but the names do not say so. I'm renaming them to boundIndex and registeredIndex, which name the list and make clear the value is an index, not a count or flag. That is better than a generic "index", because the two methods mirror each other and the list-specific names keep them easy to tell apart.

This is purely a rename inside each method. The negative-index guard, the native calls, RemoveAt, and the Sort after unbinding all stay exactly as they are, and so do the existing comments. The variables are local, so nothing else in the file or project refers to them, and no callers change. No new test is needed. The existing behaviour to keep covered is the false return for an unbound or unregistered key and the removal of the entry on success.